The notification validation path builds extra local copies of the title and message just to replace nulls with empty strings before formatting the "Invalid Parameter(s)" exception. This is needless clutter. The check should read more simply while producing exactly the same error text as today.

When Title or Message is null or empty, or TimeOut is negative, the code throws an Exception with the text "Invalid Parameter(s): Title:{0}, Message:{1}, TimeOut:{2}". Before formatting, it copies Title and Message into locals, turning null into "". That step does nothing useful, because string.Format already renders a null argument as an empty string. So the locals add no behaviour, only lines to read. A null-coalescing operator would be shorter, but it is still redundant, so I pass notification.Title and notification.Message straight to string.Format.

The edge case that matters is a null Title or Message. The message must still show "Title:" or "Message:" followed by nothing, never a literal "null" text. The icon fallback and the rest of the method stay as they are. A test should build a notification with a null Title and check the exact exception message. A second test should do the same with an empty Message and a negative TimeOut, so the formatting stays pinned down.